The C# sources put a space between a method or constructor name and its opening parenthesis, as in `Add ( item )` and `base ( listChangedType, newIndex )`. This clashes with the usual C# layout and makes the code harder to read and review. I want calls and declarations written in the standard tight form, with no change in behaviour.

CustomListChangedEventArgs has two constructors that pass a ListChangedType and an index to the ListChangedEventArgs base. The second one also stores DeletedObject. Both are written with a space before every parenthesis. BindList in the data-binding namespace uses the same style in its constructors, in AddRange, and in its RemoveItem and OnListChanged overrides. BindList's OnListChanged builds this event-args type when an item is deleted, so it carries the removed item. Other files probably follow the same spacing, and I still need to go through them.

I am only removing the space between a name and "(", the spaces just inside the parentheses, and the space before indexers such as `this [index]`. Signatures, base-constructor arguments, the DeletedObject assignment and all logic stay exactly as they are. I am not mixing in any other cleanup, so a reviewer can confirm it is a pure layout change. No test needs to change. The existing build and tests simply have to pass as they do now.